Code ported from, or written against, the RP1210 specification uses the spec's names for commands and error codes, such as CLIENT_MESSAGE_FILTERING_CONTROL_PASS_ALL, PROTECT_J1939_ADDRESS or ERR_ADDRESS_LOST. Our command and error-code enums only expose PascalCase names, so that code does not compile without being renamed by hand. Callers should be able to use either name for the same value, and existing names must keep working.

Today Rp1210Command ends at SetJ1708Baud = 0x131, and Rp1210ErrorCode ends at CannotDetermineBaudRate. Each member has only its PascalCase name, and the spec name appears only in doc comments. The simplest fix is to add extra members that are set equal to the existing ones. This keeps the numeric values, so nothing that passes these values to the native DLL changes. I prefer this over renaming, which would break current callers, and over a separate lookup table, which would need its own upkeep. I only cover the names callers are likely to need: filter pass/discard, the J1939 filter, echo, address protect and filter type, plus the no-error, invalid-client, hardware-or-byte-count and address-lost codes. Note that the spec's ERR_HARDWARE_OPERATION_OR_BYTE_COUNT maps onto our HardwareNotResponding.

Aliased enum values have a catch: ToString() on a value that has two names is not guaranteed to return the PascalCase one. The new Rp1210ErrorException formats its message with (Rp1210ErrorCode)errorCode, so messages for the aliased codes could show either name. A test should check that each alias equals its target value and that existing callers still compile. It should not assume a specific name in messages for the aliased error codes.